Exporting a 4PX CaiNiao receipt or handover sheet as .xlsx fails when the handover header is added, because that step only works on legacy .xls workbooks. Users should get the same header rows and layout whichever of the two formats they pick.

Right now, after Export writes the package records, the code takes the active sheet with an `as HSSFSheet` cast and gets row 0 with an `as HSSFRow` cast. When the extension makes CreateWorkbook return an XSSF workbook, that cast yields null. The next call, `GetRow`, then throws before MyInsertRow can shift the rows down three and leave rows 0 and 1 free for the header. A near-identical sheet that records the big-bag number has the same casts. MyInsertRow itself takes HSSFSheet and HSSFRow, so it also needs to move to the NPOI interfaces.

I'll switch all of these to ISheet and IRow. The other option would be to keep two code paths, one per format, and I'd rather not duplicate the header logic. In MyInsertRow, ShiftRows drops the trailing argument that the interface overload doesn't take. After the shift, a .xlsx sheet may keep no row at the insert position, so I create that row instead of fetching it. A test should export both formats and check that the header rows are there and the data starts three rows down.